Playing a focused card from hand skips any check on whether it may be played in the currently selected room. A card the player can't afford or otherwise can't play still goes through. Playing should be refused up front, with the reason shown to the player.

Right now TryPlayFocusedCard looks up the focused card's index in the hand UI and reports Invalid if the card isn't there. Otherwise it goes straight to cardManager.PlayCard with the drop slot. Nothing in that path asks whether the card is playable, and the room it would land in is never passed along. I'll give the method a roomIndex parameter. After the index lookup succeeds, it will call cardManager.CanPlayHandCard(index, roomIndex, out selectionError) and return false on failure, so the error that reason produces reaches the caller.

CanPlayHandCard probably already exists on CardManager. I still need to check that it returns None on success, because PlayCard takes selectionError by ref. GameScreen.Play has to pass GetRoomManager().GetSelectedRoom(). It already logs the error and shows it in messageLabel. A test should pin down three things: an unaffordable card returns false with its reason, PlayCard is never reached for it, and a missing focused card still reports Invalid.